When a level places its target pieces, the random spots are not spread evenly. Cells near the end of the candidate list are never chosen, and the range gets smaller with each piece. Placement should pick from every remaining free cell.

In the loop that places `value` pieces for each `NowTarget` key, I pick `pos` with `UnityEngine.Random.Range(0, list.Count - l - 1)`. The integer overload of `Random.Range` already excludes its max, so the `- 1` means the last cell in `list` is never chosen. Subtracting `l` on top of that shrinks the range twice, because `list.Remove(pos)` already makes `list.Count` drop after every placement. So by the l-th piece, the last l+1 remaining cells are unreachable. When `value` is close to the list size, the max can reach 0 or go below it. Then `Range` keeps returning the first element, and the `bCheckLangSkill` retry loop can keep landing on the same rejected cell.

The fix is to draw from `Random.Range(0, list.Count)`, both in the first pick and in the retry. Because `Remove` already takes care of the shrinking, no extra offset is needed. An empty `list`, or one where every cell fails `bCheckLangSkill`, still needs a look. A test should check that, over many runs, every cell, including the last index, gets picked.